Tidy the hand-maintained ESAD model classes (PL815 and PL816) so they read cleanly. Remove redundant casts, explicit generic arguments and throwaway local aliases, and fix misnamed fields and locals. This is a readability and consistency cleanup, and runtime behaviour must not change.

In the PL816 model, the setter that builds `_bodyEsadObservableCollectionField` projects `bodyEsadField` with `Select<BodyEsadType, BodyEsadType>((i, index) => ...)`. Inside the lambda it copies `i` into a local `bodyEsad`, then uses both names. It sets `BodyRecordUniqueReference` through `i` and re-subscribes `ZeroRatedExciseTaxChanged` through `bodyEsad`. Both names refer to the same object, so the alias only makes the reader wonder whether they differ. I'll name the lambda parameter `bodyEsad`, drop the local, and let type inference supply the generic arguments.

The rest of the lambda stays as it is. It still numbers references from `index + 1` and still unhooks the handler before hooking it again, so repeated projection does not stack handlers. A test should check that the collection's items come out numbered "1", "2", and so on in order, and that a handler fires only once after the collection is rebuilt. The same pass in PL815 renames `_importSadErrorsErrorsField` to `_importSadErrorsField`, drops casts that repeat what `ToArray()` already returns, and lowercases the local `numberOfGuarantorTraders`.